The widget query endpoint can be used without signing in. It can also cache or serve a result under a saved widget's ID when the submitted query differs from that widget's stored query. It should require a signed-in user and cache only for the widget's own query.

Today the action checks that `query` is not blank, converts it with `QueryContext.ConvertFromJsonString`, and goes on without looking at `IsUserSignedIn`. I want it to fail first with `Language.YouAreNotAuthorised`, inside the existing try, so it takes the same error path as the invalid-query case.

In `ExecuteQueryForWidget`, caching depends only on `CanWidgetValueBeCached(queryXml)` and on `widget.DatabaseID` having a value. So an edited, unsaved query on a saved widget would read or write the cache entry keyed to that widget. That entry would then stop matching what the widget really runs. Rather than dropping caching for persisted widgets, I combine the check with `WidgetContext.IsWidgetQueryMatchPersistedWidget(queryXml, widget)`. Unchanged widgets keep their cache, and edited ones run live. I still need to confirm what that helper does when the widget has no stored query.

Tests should cover three things: an anonymous call returns the not-authorised error, an edited query skips the cache, and an unchanged query still uses it.